When a temporary WAV fails partway through being written, for example because the source stream throws or the disk fills up, the partial file stays in place. Later lookups see that the file exists and reuse it as a complete WAV, which gives truncated or corrupt audio. A failed write should leave no temp WAV behind.

The helper builds a temp-WAV info object whose FileExists is simply File.Exists on the temp name. Existence is therefore the only signal that a temp WAV is usable. The code that writes these files opens a FileStream with FileMode.Create, wraps it in a WaveWriter and copies reader chunks until Read returns 0. That copy probably lives in the subclasses, maybe in more than one place. If anything throws mid-copy, the half-written file survives and is later treated as complete. I'll move the copy into one protected static WriteTempWav in this base class that takes the WaveStream, the target name and a caller-supplied buffer. The try/catch wraps the whole using block. That way the writer and stream are disposed before FileUtils.DeleteFileSafe runs, and the exception is rethrown so callers still see the failure.

FileMode.Create still overwrites a stale file on a normal run. Each existing copy loop needs replacing with a call to this helper, and those call sites still need checking. A test should make the reader throw after one chunk. It should then assert that the exception propagates and that no file remains at the temp path. A second test should check that a successful write leaves a readable WAV there.